The error-tip calls on the failure paths pass an explicitly cast null message, such as (CMessage)null, which clutters them and obscures intent. I want these call sites, and the same pattern across the screens, simplified so they are easier to read, with the error tips behaving exactly as before.

Right now both failure branches here call DataProcessing.ShowErrorTips with message.ErrorTips, message.BussinessType, message.Resut and a fourth argument of (CMessage)null. That cast adds nothing when the call means "no related message". I'll drop the fourth argument and rely on the parameter's default, which is probably null; that needs checking. The same cleanup applies elsewhere: in calls that pass a fifth argument (this), the cast becomes a plain null, and the (IMessageControl)this casts in the CMessage constructors go away.

The risk is overload resolution. A cast like that is often there to break an ambiguity. Before I remove it, I need to confirm that ShowErrorTips has no overload where a bare null or a missing argument would bind differently or fail to compile. The same check applies to the CMessage constructor overloads that take this. Nothing about message's use changes, so the comments saying message must be non-null still hold. A build plus one forced failure per screen should show the same error tips as before, with the labels left unchanged.